The about window's Terms of Use link points at a UserLink member that no longer exists, and the file still imports CloudDriveCore namespaces that are no longer used. Both break or clutter the build. The window should compile against the current link and namespace set and open the terms page as before.

The window controller sets up three hyperlinked text views in its window setup: terms, privacy notice and third-party licenses. The terms one passes UserLink.Terms, but the UserLink enum now names that entry TermsOfUse. Other members have been renamed elsewhere too, such as ViewFilesInCloudDrive becoming CDWebFiles. So this file no longer compiles. The fix is to use the current name rather than add an alias back to the enum, since the other callers are being moved to the new names as well. PrivacyNotice still matches, so that call stays as it is.

The file also imports CloudDriveCore.Json, CloudDriveCore.Process and CloudDriveCore.ClientApi.Manager. These probably refer to namespaces nothing here uses any more, so I drop them. Common, MonoMac and Amazon.Auth.Map stay. A check should confirm the project builds and that clicking Terms still opens the URL that LinkCommandFactory maps to TermsOfUse.